The server-selection form carries small bits of clutter that make it harder to read. The loop that fills the server list reads each SQL instance's registry value into a variable that is never used, and it names the resulting server string as if it were a version. The Windows-authentication toggle uses a roundabout ternary on a boolean. The database-creation routine copies the connection string into a pointless local, and the dialog choice has a redundant cast. Tidy these up with no change in behaviour.

In the instance-enumeration loop, each name from key.GetValueNames() is used to read key.GetValue(instanceName).ToString() into lvalue, under a comment saying it reads the SQL version. Nothing uses lvalue afterwards. The only real output is the "Machine\Instance" string that gets added to comboServerName through Invoke, and that variable is called versionName even though it holds a server instance name. I'll drop the unused read and its comment and rename the variable to serverInstanceName. Dropping the read also means a null registry value can no longer throw from ToString() in that spot, which is probably what anyone would expect. The closure captures a fresh local on each iteration, so the rename doesn't change which value each Invoke adds.

The checkbox handler writes `Checked ? false : true`, which is just `!Checked`, so I'll use the negation. The database-creation method assigns connection_String to myconn and uses it only once in the SqlConnection constructor, so I'll pass connection_String in directly. The dialog line casts RDM_DBList to Form in the conditional. Since both branches are Form subclasses and the target is typed as Form, C# 9 target-typed conditionals should accept it without the cast. I still need to check that the project's language version is at least 9, or I keep the cast.

No behaviour should change. A quick manual check would confirm that the combo box still lists Machine\Instance entries, that ticking Windows authentication disables grpboxMixed and unticking enables it, and that both migration modes open the right dialog.